Objects whose footprint covers more than one tile land in the wrong place. Converting a multi-tile object's world center to its top-left grid cell, and back, gives offsets that do not match the real tile size. Single-tile objects look fine. Multi-tile objects should snap and align to the grid exactly, both here and in the tile map's own helpers.

Both helpers compute a half-extent to move between a footprint's center and its top-left cell. Today they multiply (carpet_size - 1) by m_TileMap.sizeByGrid cast to dfloat, then by one half. The name suggests sizeByGrid is a size measured in grid cells, probably the map's extent, not one cell's world size. The offset, though, must be in world units: half of (n - 1) cells times the width of one cell. So the error grows with the footprint and with the map size. m_TileMap.GridSize is the per-axis cell size and is already usable as a dfloat, so the cast goes away. X and Y stay separate, which keeps non-square cells right.

The tile map has matching center and top-left helpers with the same formula, so I fix them the same way. Otherwise the two code paths would disagree. Merging the duplicates could wait. For 1x1 footprints the term is zero and the result does not change. A test should take a footprint such as 2x3 through center, then top-left grid, then center again, and check that the result matches the original. It should also check that the offset equals (n - 1) times half the GridSize on each axis.